When a boss dies, the health props it scatters restore the wrong amount. They carry the gold value of the boss's reward row instead of its HP value. Health pickups should restore the HP amount set for that boss's reward, so rewards match the design data.

In SpawnController, the code that spawns boss props picks a type for each drop. Gold props get _type set and _value set to drop_num_Gold. The other branch sets _type to 7, the hp prop, but it also assigns drop_num_Gold, so every hp prop is worth the gold amount. It looks like a copy-paste slip. drop_num_HP is probably already read from the same reward row, so the fix is to assign drop_num_HP in that branch and leave the rest of the spawn logic alone. Gold props and the count of props stay the same.

In the boss flow test, after the win and the existing count of boss props, I want to find every PropsDrop where isBossProp is true and _type is 7. The test should assert that at least one exists, so it can't pass vacuously. It should also assert each _value lies between 10 and 20, the hp range of that boss's reward row, rather than the gold figure.